Popup prefabs are opened across the tile and popup scripts by bare numbers passed to GetPopupPrefab, such as 7 for the purchase popup. Those numbers say nothing about which popup they open and are easy to get wrong or miss when the prefab list changes. Each call site should name the popup it wants.

In MachineTileScript, tapping an item whose state is MS_UNLOCKED calls GameAppManagerInstance.GetPopupPrefab(7). It adds that prefab under PopupMenuParent, hands it this tile through GetRespectiveObject and then calls Initialize on its PurchasePopupScript. Nothing at this call site says that 7 means the purchase popup. The same literals recur elsewhere: 7 in PlaneTileScript and HarvestFieldScript, 9 for the message box, 8 for upgrade and 6 for the in-app popup. Some callers carry comments that only explain the number.

I'll cast a named enum member, PopupPrefabIndex.PPI_PURCHASE, to int, so that GetPopupPrefab keeps its int parameter. The other callers can then move over to names without any signature change. PPI_PURCHASE has to equal 7, and the other members have to keep their current values, or the wrong prefab opens at runtime. A test or manual check should confirm that unlocking a machine still brings up the purchase popup bound to this tile.